During CreateSession there is no session yet, so a request's context has no identity that can act for it. The server creates the new session's diagnostic and address-space nodes under this context, and those node operations should run as the server itself rather than as an anonymous request.

The RequestContext constructor that takes a ServerManager, RequestHeader, ServiceType and SecureChannelContext is the one used for CreateSession, before any session exists. It stores the server, request type, channel context and an empty preferred-locale array, then calls Initialize. Nothing on the context tells downstream code that the server is the actor. So when the server builds the nodes for the new session, permission or ownership checks probably treat the request as coming from no user at all. I'll set a flag, m_isDefaultServerContext, to true in this constructor and update its summary to say the context is bound to the server.

I prefer flagging the context over inventing a fake session or identity, because the session-bearing constructors stay untouched and keep their normal behaviour. Still to do: declare the field with a default of false, expose it through a property, and have the node-creation and permission code read it. That code needs a look. A test should confirm that CreateSession can create the session nodes while a context built with a real session still gets the usual checks.